Setting the calculation year throws an exception when the calculation month has not been set yet (it is still 0), and a year of 0 passes the range check and then throws too. The year should be stored without crashing. The period should be updated only when a real date can be formed.

Right now SetCalcYear rejects years outside 0..3000. For any accepted year it stores _calcYear and at once builds _calcPeriod as new DateTime(_calcYear, _calcMonth, 1). That fails in two ways. Year 0 passes the check, but DateTime needs a year of at least 1, so it throws. And if the year is set before the month, _calcMonth is still 0 and the constructor throws. The CalcYear setter forwards to SetCalcYear, so plain property assignment hits the same problem.

I'll raise the lower bound to 1 so the range check matches what DateTime accepts. I'll also build the period only when Period.IsValidMonth(_calcMonth) holds. Otherwise the year is stored and _calcPeriod keeps its previous value. I'm not clamping or defaulting the month, because that would make up a period nobody asked for. Presumably the month setter rebuilds the period once a month arrives, and that still needs checking. I'll update the setter's comment to match. Tests should cover year 0 being ignored, setting the year while the month is 0 without throwing, and setting the year with a valid month producing the first of that month.